When a dependent input parameter's formula is edited, the warning asks whether to continue. Declining it still wipes calculation results for the affected tasks and parametric protocols and forces a full update. Results should be cleared only when the change is confirmed.

After the "Изменение формулы зависимого входного параметра" message box, the code unconditionally runs ClearCalcResults on every nmTaskInfo in tasks. It also runs ParamStudioProtocol.ClearOutputs on every nmParametricTask in ptasks and sets m_ProjInfo.Tasks.bFullUpdate to true. The comment even admits the clearing happens regardless. bCorrect is probably set from the dialog answer, and the default is Button2. So a user who backs out still loses results that the unchanged formula had left valid.

The smallest fix is to wrap the two clearing loops and the bFullUpdate assignment in a check on bCorrect, and to reword the comment to say the clearing was done. I want bFullUpdate set only when something was actually cleared, so it belongs inside the same check. I still need to confirm that bCorrect also decides whether the new formula is applied, so that results and formula stay in step. A test should decline the dialog and check that task results, parametric outputs and the bFullUpdate flag are untouched, then confirm it and check that all three are cleared.